The record classes' TextWrite and TextRead overrides, such as BtlShipPlacementOneData, BtlShipObjPlacementOneData and BtlShipPlacementData, hard-code System.IO.TextWriter and System.IO.TextReader. They should instead use the writer and reader type that is in scope for the serialization layer, the same way in every record class. Stored records must keep exactly the same format and field order.

Every override here is tied to System.IO.TextWriter and System.IO.TextReader by its fully qualified name. The bodies call WriteInt32, WriteString, ReadInt32 and ReadString, which are not plain BCL members, so they probably come from extension methods or a project-defined reader and writer. The override signature has to match the base declaration in BinaryData and LevelRecord exactly. If the base takes the unqualified TextWriter/TextReader, or is about to, a hard-coded System.IO name either fails to override or pins these classes to the wrong type. I want each signature to name the type the same way the rest of the serialization code does, and the same edit is going into the other record classes too: ShipObjectInfoData, BattleData, MapHub, BtlUnitData and others.

I am dropping the namespace and relying on the file's using directives instead of adding an alias. That is the smallest and most uniform edit, and the method bodies do not change at all. I still need to check that the unqualified names resolve to the intended type, and that nothing else in scope also defines a TextWriter or TextReader, which would make them ambiguous. Nested calls such as base.TextWrite(tw) must keep passing the same object through. A round-trip test per record, for example BtlShipPlacementData with its arrays and ex_id, should show identical fields after reading back. It should also show that the output is unchanged from what the previous signatures produced.